The WinEEG montage extension header (`EEGHeaderExtentions`) is awkward to use. Each per-channel table and the montage name is a separate nested wrapper type that exposes only a first element, so callers cannot index a table directly, and all those wrapper types clutter the public surface. I want these tables to be plain fixed-size arrays that can be indexed and passed as pointers without extra steps. The on-disk layout of the 32 KB block must stay exactly the same, so existing WinEEG files still read correctly, including the channel count and montage name.

Right now `EEGHeaderExtentions` is an explicit-layout unsafe struct. Every table in it (`ActiveElectrode`, `Referent`, `AverageReferent`, `Reserved1`, `Reserved2`, `Gain`, the filter tables, `IsDisplayed`, `IsGroup`, `IsProc`, `MontageName`, `Color`, `OffsetCode`, `Reserved`, and the overlapping `Dump`) is typed as a nested struct. Each nested struct is marked `[UnsafeValueType]`, gets its real size from `StructLayout(Size = ...)`, and holds a single `FixedElementField`. To reach element i, you take the address of `FixedElementField` and do pointer arithmetic yourself. The constructor does this when it writes the montage name, by pinning `&MontageName.FixedElementField` before calling `WriteCPPString`. The element count lives only in the `Size` attribute, so it is easy to go past the end. There are seventeen nested types, each declared once for one field.

C# fixed-size buffers express the same thing directly. A `fixed byte Gain[0x100]` occupies the same 0x100 bytes inline. Inside the struct it indexes like an array, it converts to `byte*`, and the compiler records its length. I also considered keeping the wrappers and adding indexers to them, but that keeps all the boilerplate. `MarshalAs(ByValArray)` with managed arrays will not work here. The struct relies on `FieldOffset` overlaps, because `Dump` at 0 covers everything and the named single bytes sit over its start. A reference-typed field cannot overlap value fields in an explicit layout, and the struct would stop being blittable for `BinarySerializer.ReadStruct`. Fixed buffers keep the struct blittable and keep the overlaps legal.

The main thing to get right is that every byte size stays identical. Most tables were `Size = 0x100` byte wrappers, so they become 0x100-element byte buffers. `ActiveElectrode` was `16 * 32` = 512 bytes of `Int16`, which is 0x100 `Int16` elements, and that matches its doc comment about running from 0x10 to 0x210. `Referent` was 0x200 bytes of `Int16`, which is also 0x100 elements. `MontageName` is 32 bytes and `Reserved` is 0xe2a bytes. `Dump` is the whole 0x8000 bytes. The field offsets themselves do not change. For the 2-byte tables I have to count elements, not bytes, because writing 0x200 there would double the size and run `ActiveElectrode` into `Referent`.

The constructor's pin becomes `fixed (byte* str = MontageName)`. A `fixed` statement is still needed there because `this` in a struct member may refer to movable storage. For a plain local of this type, callers can use the buffer as a pointer directly. The call to `WriteCPPString` with a length of 32 stays the same. Any other code that reaches into these fields through `.FixedElementField` or names the nested `...Buffer` types will stop compiling and needs a look. Code that reads the extension block from a WinEEG file, or fills in per-channel gains and filters, probably does this. The EDF header still uses its own wrapper style, and I'm leaving it alone.

The nested structs are public, so removing them changes the public surface. I'm not aware of anything outside the converter that names them, but a search across the solution is worth doing before I delete them.

A test should build a raw 0x8000-byte block, put a channel count at byte 14 and an ASCII montage name at offset 3602, and then read it with `BinarySerializer.ReadStruct`. It should check that `ChannelsCount` comes back, that `Valid` is true, and that `ReadCPPString` over `MontageName` returns the name. That pins both the overall size and the name's offset, and it confirms the fixed buffer can go straight to the existing helpers. Next to it, a test of the EDF+ header round trip and of a truncated stream raising `EndOfStreamException` covers the shared serializer path that this struct depends on.